The local variable names in `SetTalentBonus` on `TowerController` are misleading. The skill set picked for the current tower is named as if it were always the arrow tower's, even when the tower is a Cannon, Poison or Tesla tower. The speed-skill list also carries a misspelled name. This makes the method harder to read and invites mistakes when someone later edits the talent bonus logic. I want the names to say what the values actually are, with no change to how bonuses are applied.

`SetTalentBonus` reads the player's `DefenseSkill` and uses a chained conditional on `TowerType` to choose among `CannonSkill`, `PoisonSkill`, `TeslaSkill` and, as the fallback, `ArrowSkill`. It stores the result in a variable called `arrowSkills`. Because that variable holds whichever tower's skills apply, the name is wrong for three of the four cases. Further down, the speed list is stored as `speedkill`, a typo that sits next to the correctly spelled `ammoSkill`, `damageSkill` and `rangeSkill`.

I am renaming `arrowSkills` to `towerSkills` and `speedkill` to `speedSkill`, and updating every use. The speed uses are the `IsUnlocked` check and the cooldown reduction by `Percentage / 100f`. I am deliberately not restructuring the tower-type selection, for example into a switch or a lookup. That would be a behavioural refactor and should stay separate from a pure rename. The existing comment about all four lists being indexed by the count of `ammoSkill` also stays as it is.

Both variables are locals inside this private method, so nothing outside it can refer to them. No other file needs touching. The only risk is missing a reference, and the compiler would catch that. No new test is required. If a test exists for talent bonuses, it should still show the same outcome, for instance a 20 percent unlocked speed skill turning a 1.0 cooldown into 0.8 for each tower type.